The GueltigAm date setter misbehaves in two ways. Assigning null throws instead of being ignored like any other non-matching text. A valid "dd.MM.yyyy" string is parsed with the current machine culture, so on non-German systems day and month can be swapped or rejected. Null should be ignored quietly, and parsing should always read day before month.

Right now the setter runs regex.IsMatch(value) directly, and that throws on a null argument, as the existing comment itself notes next to saying that non-matching text is discarded. Then DateTime.TryParse(value, out dummyDate) uses the current thread culture. "03.04.2024" can become March 4 under en-US, and something like "25.12.2024" fails and lands in the BT_Exception branch with FalschesDatumsFormat. The getter already formats with "dd.MM.yyyy", so parsing should match that day-first order on every machine.

I'll add a null check before IsMatch so null takes the same silent path as other non-matching text. I'll also pass the de-DE culture with DateTimeStyles.None to TryParse. I choose the German culture over ParseExact with "dd.MM.yyyy" because the regex's unescaped dots accept any separator, and I'd rather not tighten what input is accepted. I'll update the comment to match. Tests should cover three cases: null leaves the value unchanged, "03.04.2024" gives April 3 under an en-US thread culture, and an impossible date like "31.02.2024" still throws.